The purchase document listings fail with SQL errors. The select that builds requester information refers to the user table's user code, for example to show the creating user as requester on object type 22, but several queries never bring that table in. One query also has broken comma placement around the RequesterName expression. The count variant of "documents by approving user" does not return a usable count. It should count the rows that pass its requester and approver filter. These listings feed the approval screens, so they need to run again and return the right requester names and totals.

The select near the end of this class, the one that takes a raw tableName, makes the fault plain. Its RequesterName is a CASE that returns [OUSR].[USER_CODE] when [T0].[ObjType] is '22' and [T0].[Requester] otherwise, yet its FROM clause holds only [tableName] T0. The column list is also malformed: there is no comma between [T0].[UserSign] AS [RequesterId] and the opening CASE, and there is a stray trailing comma after RequesterName that runs into the leading comma of the next column. So that query cannot parse, let alone resolve OUSR. The two header selects built over GetTableByDraftKey(objType, isDraft), and the larger joined query that already left-joins OPRJ, also read from T0 with no OUSR source. They probably reference OUSR in their requester column the same way, and so fail the same way.

The fix I want is a LEFT JOIN of OUSR on [OUSR].[USERID] = [T0].[UserSign] in each of these four FROM clauses. It has to be a left join and not an inner join. A document whose UserSign has no match in OUSR must still be listed. For object types other than 22 the CASE never reads OUSR at all, and an inner join would drop rows for no gain. USERID is the user key and UserSign holds that key, so the join returns at most one row per document and does not multiply counts. I could build RequesterName from a correlated subquery instead, but a join matches the OPRJ join already used here and keeps the CASE as it is. In the raw-table select I also need to put the comma before the CASE and remove the one after RequesterName.

GetAllDocumentsByUserAprove now passes count straight through to GetAllJoined and then wraps the result in SELECT * … WHERE [DOC].[RequesterName] = … OR EXISTS …. If the inner query becomes a count, the derived table has no RequesterName column, so the outer filter breaks. Even if it ran, it would count before filtering. The count has to happen in the outer select instead: COUNT(*) when count is true and * otherwise, with the inner query always returning full rows. I need to check how GetAllJoined handles count in its other callers, which still need a look, so I leave its signature alone and simply stop passing the flag here.

In the query that lists closed or non-draft documents, GetTable(objType) sits beside GetTableByDraftKey everywhere else. I will use GetTableByDraftKey(objType, false) so that table choice goes through one helper and matches what the rest of the class resolves for non-draft documents. I should confirm that the two helpers agree for every supported objType, so this does not quietly change which table is read.

A test should run each affected query against a schema that has OUSR. It should check that a type-22 document gets its creator's USER_CODE as RequesterName and that other types keep Requester. A document whose UserSign has no OUSR row must still come back, with a null name for type 22. For GetAllDocumentsByUserAprove with count true, the test should check that the query returns one scalar equal to the number of rows the non-count call returns for the same userCode, including rows matched only through the approver EXISTS branch.